Some checks in the test suites hold a value in a local variable used only once, such as a bool copy of a setting's default, the drawn chest hash, or the party change stamp. Where such a local adds nothing, it makes the checks slower to read. The value should sit inline in the check it feeds. What each check verifies, and what it records, must stay the same.

In this file, three spots copy a value into a local only to use it once. The settings-defaults loop casts the default to a bool named db and then expects !db. The look check stores ChestHash(p) in showHash and compares it to the stable hash of "ArmorLeatherChest". The party check reads PartyApi.ChangeStamp into stamp and hands it to c.Put under "change_stamp". None of these locals is used again. In each case the expression can go straight into the Expect or Put call, and evaluation order and side effects do not change. The loop still casts only after the d is bool test, so the unboxing is still guarded. One care point is the ChestHash call: it must still run at the same moment, after GetBodyArmor and before the look is cycled. Inlining it keeps it there.

This is part of a wider tidy-up. Other suites are renaming unclear locals and dropping a redundant delegate cast, so I am not adding helpers here. Since behaviour should not move, the test is that every suite produces the same Put keys and values and passes or fails the same way as before.